In the loading/menu controller, a few names are unclear. The sound flag `soundis` and the menu-restore coroutine `menu1movment1is` don't tell a reader what they hold or do. The same coroutine name also appears in the main menu script. Anyone working on this code has to read the bodies to see that one tracks whether sound is on and the other brings the menu back after a delay. Please rename these so their purpose is plain. Behaviour must not change: the same sound toggling, the same delays, and the same menu restoration.

Right now `soundis` is a private bool that starts true. `ToggleSound` flips it, swaps the sound button sprite between `soundclose` and `soundopn`, and sets `AudioListener.pause`. The exit-dialog handler also reads it to restore `AudioListener.pause = !soundis` after setting the time scale back to 1. The coroutine `menu1movment1is(float waitTime)` waits, then reactivates `menuitems` and restores the menu's scale and position. `backbtnmainmenu`, `backsettingbtn` and `back1settingbtn1` start it with delays of 1.5, 3.5 and 1 seconds. The problem is only readability. Neither name says what it means, and the doc comments repeat the awkward coroutine name.

I'll rename the flag to `soundon`, since true means sound is playing. That makes `AudioListener.pause = !soundon` read correctly. I'll rename the coroutine to `showmenu`, which describes its end state. A positive name like `soundon` is better than something like `muted`, because flipping its meaning would mean touching every condition, and a mistake there would invert behaviour. A plain rename keeps the logic exactly as it is.

The catch is that every `StartCoroutine` call here passes the coroutine name as a string, not as a method reference. The compiler won't flag a stale `"menu1movment1is"` string. `StartCoroutine` would just fail to find the method, and the menu would stay hidden. So every string call site has to change along with the method name. I also need to update the doc comments that mention the old name. The main menu script has its own coroutine with the same name and its own string calls (0.15 and 0.1 seconds), so I'll rename it there too to keep the two consistent. I should search the project for other string references to the old name, such as `StopCoroutine` calls or `SendMessage`-style calls, or UI events wired up in scenes. Those would probably break silently too. `soundis` is private, so it can't be bound from the inspector, and renaming it carries no serialization risk.

A test should check that each back button, after its delay, leaves `menuitems` active at full scale at x=0 and the Play button at 0.7 scale. That confirms the string-started coroutine still resolves. It should also toggle sound twice and check that `AudioListener.pause` and the button sprite alternate. Finally, it should close the exit dialog with sound off and confirm the audio stays paused.